The end-to-end militia test only proves that a drafted soldier walks to the storehouse for his weapons and returns his sword and shield when released. It says nothing about armour that reaches the store after he is already on duty. When armour is auto-issued from the warehouse screen, he should walk back to the storehouse, put it on, and hand it back with the rest of his gear on release. The spearman test should also muster through the plain mobilize path, without the extra reserve step. Both behaviours need coverage so they cannot quietly regress.

The test drafts a resident as militia. It first checks that the warehouse row shows one piece of equipment in store. After mobilizing, it presses Digit3 and polls in batches of ten frames while `unit.depot.Active` is true, with at most 60 batches. It records each `unit.depot.step`, and during the `Weapons` step it asserts that the soldier proxy is within 2 units of `DeliveryPosition`. It then checks that the step list contains `Weapons`, that the final step is `Ready`, that the main hand is worn, and that the warehouse row now reads zero in store and one issued. On demobilize it expects the sword and shield back in stock. Armour never enters this flow.

I want to cover a second trip to the depot that happens after the soldier is already equipped. I'll add leather armour to the stock while the inventory screen is open. Clicking the auto-issue button should report one item issued. After closing the screen, the unit's `Armor` slot should hold that item's id. Issuing should also start a new depot errand, during which he walks back, passes through an `Armor` step at the storehouse, and ends `Ready` with the armour counted as worn. On release, the stock count for armour should return to 1 alongside the sword and shield.

The polling loop is now needed twice, so I'll move it into a local function, `Errand`, that closes over `steps`. The distance check will cover both `Weapons` and `Armor`, because both are moments he should be standing at the depot. The `Ready` assertion moves into the helper so each trip is checked to finish properly. The Digit3 press stays outside the helper because only the first trip needs it. The second trip is expected to start from the issue itself. I'll also inline the first warehouse-row string, since it is used only once.

There are edge cases in how the test reads. If auto-issue did not start an errand, `unit.depot.Active` would be false, the loop would run zero times, and the helper's `Ready` assertion might still pass on the leftover state. The `Contains(Armor, steps)` check is what catches that case, so it must stay. Because `steps` builds up across both trips, the earlier `Weapons` entries remain and do not interfere. The "key I" presses toggle the inventory, so the click has to fall between the open and the close. Whether armour issued mid-duty is really routed back through the depot needs checking in the issuing and depot services, since this test assumes it.

In the spearman test, the sequence currently clicks sword training, then reserve add, then mobilize. I'll drop the reserve step, so it mobilizes straight from training. The test still expects the cost-shortfall line and no `ally_spear_militia` in the roster. This probably exercises the direct mobilize path, which should also refuse when no spear is in store. I should confirm that `Military` handles the shorter button sequence.

The tests should pin down four things: auto-issue reports exactly one issued item, the issued armour sits in the unit's armour slot before he reaches the depot, the errand visits the depot for the `Armor` step and ends worn, and demobilizing returns every issued piece to stock. The existing zero-exceptions check stays in both tests.